In the local-connection save manager, checking whether a save exists, and deleting it, don't match the file names that local saves are written under. Saved data looks missing and can't be deleted. Both operations should find the same encrypted file names the local saves use.

When IS_ENCRYPTION is on, LocalConnectFileManager encrypts the save name with PASSWORD and STAGEIV before calling IsExists or _Delete. It passes true for the padding flag today. In StringEncrypter, true means zero-byte padding, which is the server request and reply form. False means PKCS7, which is the local save form. The two paddings fill the last AES block differently. With zero padding, a name whose UTF-8 length is already a multiple of 16 gets no extra block, while PKCS7 adds a whole block. So the Base64 file name differs and the lookup misses the file. The fix is to pass false in both places. I don't want to add a second, zero-padded lookup, because that would hide the mismatch instead of fixing it.

I still need to check that the write and read paths in this manager, and any subclasses, also pass false. I also need to know whether any files were ever written under zero-padded names. If they were, those files would stop being found after this change. A test should save under a name, then assert that IsExists returns true and that Delete removes the file. It should use both a short name and one whose UTF-8 length is a multiple of 16.